When report symbols are updated across project pages, edits are being lost. If a page holds single-page report edits and then a multi-page (連帳表) report set is processed, the page drawing is closed without saving, so the earlier edits vanish. Any later single-page reports on the same page then fail, because the drawing is no longer open. A report without XData also aborts the whole page and leaves its drawing open and unsaved. Separately, if processing throws, the document lock is never released. Every edit should persist, and the lock should always be released.

Today the per-page loop opens a DWGFileEditor and works through the page's reports. When a report belongs to a multi-page set, meaning GetMambers returns more than one row, the open drawing is closed with Close(false) and set to null, because the set editor opens the pages itself. That throws away any single-page edits made earlier in the loop. It also leaves dwg and db unusable for later single-page reports, since the single-page branch reads db.ToObjectId without checking for null. A report with no ReportXData does `return`, which leaves the method with the drawing still open and unsaved. At the top level, docLock is disposed only inside the `doc != null` block after the loop. Any exception, or a null doc, therefore skips the dispose.

I'll save the drawing with Close(true) before handing off to the set editor. The save is wrapped in a DBMonitorDisabler, probably so our own save doesn't trigger the change monitor and start a fresh round of processing; that still needs a check. In the single-page branch I'll reopen the drawing lazily when dwg is null, open it with Open(true), and refresh db. For the missing-XData case I'll use `break` instead of `return`, so the loop ends and the normal save and close after the loop still runs. That final save only works if dwg is non-null, which the lazy reopen makes sure of. For the lock, I'll wrap the grouping loop in try/finally and dispose docLock in the finally block. The regen stays inside the `doc != null` check.

A test should cover a page with a single-page report followed by a set report and then another single-page report. It should check that all three edits end up on disk. A second test should confirm that a report without XData still leads to a saved, closed drawing.